A level's on-load settings don't hold. Levels 1 and 2 are meant to start with the spells disabled, but what their load data switches off gets switched back on as soon as the level announces it has loaded. Each level should start exactly as its data describes, while a new level still gets back anything that a previous level turned off.

Right now `LevelProgression.LoadLevel` parses the level and calls `levelData.PostOnLoadNotifications()` first. Only then does it post `LEVEL_LOADED` on both the `NotificationSystem` and `FrequentNotifications` channels. Some `LevelLoaded` handlers restore state that an earlier level's OnLoad turned off. Because they run after the current level's OnLoad, they also undo the current level's own settings, such as `DisableUnlimitedPowerUps` and the spell disabling. I could make those handlers smarter, but the reset on `LevelLoaded` is the right place to clear a previous level's leftovers. The simpler fix is to post the OnLoad notifications after both `LevelLoaded` posts. They still come before the `yield return null` that lets the level start, so the level still begins with its settings in place.

The load-order test must now expect SetCurrentLevel, RequestLoadLevel, LevelLoaded, LevelLoaded, DisableUnlimitedPowerUps. Once the disabling sticks, the spell tests (casting, heal, cancelling, the space key) probably find their spells off. That is likely because they were running under level 1 or 2 settings. They need to load level 3 first, which doesn't disable spells, then run briefly so it settles. A small shared helper keeps that setup in one place.